A push that uses an item path does not check whether the destination endpoint allows writes. The module-configuration branch does check, so a push to a read-only endpoint given as an item path is not stopped early. Both branches should refuse such a push up front, with the same clear error, while what-if still works.

GetOperationsFromModuleConfigurations checks the destination's AllowWrite before it builds operations, and its doc comment points out that the item-path branch does not. In GetOperationsFromItemPath, the code resolves the endpoints and goes on to build the filter and operations. It never looks at endpoints.Destination.AllowWrite. A push to a read-only endpoint only fails later, or goes further than it should. The fix is to reject it right after ResolveEndpoints, only when options.Push is set. A plain diff, which is a what-if, must still run against a read-only destination. I throw InvalidConfigurationException with the same wording as the other branch: the endpoint name plus a hint to use what-if or set the endpoint to allow writes in user.json. That keeps the two paths consistent. The doc comment then needs to say "Like the item-path branch" instead of "Unlike".

Tests should cover four cases for an item path. A push to a non-writable destination throws before any module configuration is fetched. A non-push diff to the same endpoint still succeeds. A push to a writable endpoint proceeds. The error message names the destination endpoint.